Clicking the break-even button while long only partly works. Once leg 3's stop is moved to break-even, the handler stops. Leg 4 is never moved, and the break-even blocks that come after leg 3 in the handler never run on that click. This happens for leg 3 set to StopLoss_Ticks, TrailStop_by_Bar or BreakEven_Stop. One click should move every open leg's stop to break-even, whatever stop type each leg uses.

Right now the break-even handler works through groups of blocks, one group per stop type, each with a long and a short block for each leg. In the StopLoss_Ticks, TrailStop_by_Bar and BreakEven_Stop groups, the long leg-3 block calls SetStopLoss for "LM_E3" and "TLE3" at Position.AveragePrice plus one tick and then does an unconditional return. Because of that return, leg 4 in the same group and every block that follows it in the handler are never evaluated on that click. Legs using another stop type can sit in a later group, so they stay where they were too. Nothing about leg 3 needs the handler to stop there. The return looks like a leftover from copy-paste, since the leg-1 and leg-2 blocks probably do not end this way. The fix is simply to drop all three returns so control falls through, and not to try reordering the groups or guarding leg 4 separately.

For edge cases, short positions were never really affected, because the return only fires inside the long block. Blocks that do not apply still need their own conditions to keep them from acting. A test should hold a long position with leg 3 on StopLoss_Ticks and leg 4 on another type, click break-even, and check that both stops move. It should repeat this for TrailStop_by_Bar and BreakEven_Stop on leg 3.